The dependency property registrations on the series title class wrap their default values in casts that repeat the literal's own type. Examples are a bool cast on `true` and an AlignmentVertical cast on `AlignmentVertical.Center`. The casts add noise and trigger redundant-cast warnings in the analyzers, which hides warnings that matter. I want these declarations cleaned up to match the cleanup under way in other charting classes. Behaviour must not change: every property must keep the same default value, the same runtime type, and the same change callbacks.

Right now the series title class registers VerticalAlign, HorizontalAlign, LimitInsideGraphMargins, AutoPlacement and LockAutoPosition with PropertyMetadata objects whose default values carry explicit casts. Each cast names the type the expression already has. `AlignmentVertical.Center` is already an AlignmentVertical, `AlignmentHorizontal.Left` is already an AlignmentHorizontal, and `true`/`false` are already bool. The casts do nothing at compile time or runtime. They only make the lines longer and get flagged as redundant. The same pattern shows up across the charting code, and it is being removed from classes like ConstantLine, Region, SizeFloatXYZ and the polar grid options, so this class should follow.

The care point with dependency properties is that the default value passed to PropertyMetadata is boxed into an object. WPF checks that its runtime type matches the registered property type. A mismatch throws when the static field is initialized, which would break the whole type. Dropping a cast is only safe where the bare literal already has the exact registered type. That holds for every case in this class: the enum members keep their enum type, and the bool literals stay bool. There is no numeric literal here, so the riskier pattern doesn't come up. In that pattern, something like an int literal used for a double or float property would only get the right type through the cast. The sibling changes keep this rule by writing `0.0`, `1f` and `0f` with suffixes rather than bare integers.

I'm not touching the casts in the CLR property wrappers. The getters cast the result of GetValue from object to AlignmentHorizontal, AlignmentVertical or bool, and those casts are required unboxing. The callbacks, the Description and DefaultValue attributes, and the registration names stay as they are. The DefaultValue attributes already say Center, Left, true, true and false, matching the metadata. It's worth confirming they still agree after the edit, since designers and serializers read them.

There is also overload resolution to consider. PropertyMetadata has constructors that take a PropertyChangedCallback alone and an object plus a callback. With a non-null default and a callback as the second argument, the call binds to the object-plus-callback constructor with or without the cast. The null defaults in the related files also take two arguments, so they go to the same constructor without ambiguity. That case doesn't arise in this class anyway.

I could have used a file-wide analyzer fix or suppressed the warning. Suppressing leaves the noise in the code. A blind automated fix could also strip a cast that carries meaning, such as a numeric conversion. Editing by hand and checking the literal's type against the registered type for each property keeps the review simple. The other cast removals in the same sweep, like the int casts on mouse coordinates in ConstantLine and the IChartNode casts in Region, probably need the same per-site check that the operand already has the target type. I'll look at each of those rather than assume it.

For verification, a test should force the class's static constructor by creating a SeriesTitle, or by reading one of its properties, and confirm no exception is thrown. It should then read each of the five properties on a fresh instance and assert the exact defaults and types: Center, Left, true, true and false. Checking GetMetadata(typeof(SeriesTitle)).DefaultValue against each DefaultValue attribute would pin down that the metadata and the attributes stay in sync.